Some tests in this suite call private members through reflection. One example is the alert manager's display filter, IsAlertSupportable. These tests break whenever those internals are renamed or reshaped. The display filter also reads Config.Instance, which the test host cannot rely on. A few tests also overlap with broader ones, which makes the suite longer without adding coverage. The suite should work only through the public client APIs, so that private refactoring does not break it. Each behaviour should be covered once: alerts round-tripping through the service as the same kind, and a refused login leaving the client inactive.

ServerAlertsComeBackAsTheTypeTheyWereMadeAs currently looks up the private static IsAlertSupportable on AlertServiceManager with BindingFlags.NonPublic | BindingFlags.Static. It invokes that to get a Func<AlertDto, bool> and uses it inside Shown to decide whether a returned AlertDto becomes a client Alert or null. That makes the test depend on a method name and signature that nothing outside the manager promises to keep. The filter also reads Config.Instance, as Time alerts do, and the test host cannot load that.

What the test means to check is narrower. Each kind of alert made on the editor's server tab should go to the service and come back with the same AlertType and sub-condition, and the service's own alert should be listed at login. Whether the manager would display a given alert is a separate concern. So I'll have Shown call ToClientAlert directly with a fresh SymbolsDataStorage and null lookups. I'll also reword the summary so it says the display filter reads Config.Instance rather than saying the test goes past it.

I could instead make the filter internal and expose it to the test assembly. That would change production visibility purely for a test, and it would still drag Config.Instance into the test. Dropping the filter from the test is simpler and matches what the assertions actually compare. Once nothing uses reflection, the System.Reflection import can go.

One edge case matters. Without the filter, Shown no longer returns null for alerts the manager would hide, so every returned DTO now goes through ToClientAlert. I need to confirm that conversion copes with every kind the test creates. I also need to check that the Kind strings the test compares still match. If an assertion previously relied on a null from the filter, it has to change.

AlertServiceClientLogsInAddsAnAlertAndListsIt logs in, adds a BidGreaterThan push alert, and lists all alerts. That probably overlaps with the round-trip test, which also logs in, sees the listed alert and creates alerts through the same client. I'll drop it, but first I'll check that the round-trip test really exercises AddAlert and the listing, so nothing is silently lost. CryptoDataClientFindsTheAssetsByName goes as well as part of trimming the suite. Whether the crypto client's search by name is covered anywhere else still needs a look before I rely on that. The refused-login test and the earnings test stay as they are.

Related test files get the same treatment. The quote alert test stops invoking AlertManager's private GetQuoteAlertInfo and checks only IsPriceConditionAchieved on a tick below the price and one above it. The algo server test drives the client requests directly. The update tests stop clearing Model's private singleton between tests and run the whole update as one agent process would. After the change, the round-trip test should pin down the AlertType and sub-condition coming back for each kind, and the service's own alert appearing at login, all through public calls.